Several of the play-mode tests (the bots arena start, the maintenance service check and others) wait a fixed number of seconds before asserting. On a slow or busy machine the state they check may not have arrived yet, so they fail intermittently. On a fast one they waste time. The tests should wait for the expected state itself, within a bounded timeout, so they pass reliably and finish as soon as the state appears.

Today the bots test clicks CarouselPlayButton, sleeps one second with host.Wait, then regexes the gui output for the "Start Arena … from BOT_1_TOKEN_PLACEHOLDER" label. It then presses that label, sleeps three seconds, and asserts that _server.Log shows the player, not a bot, receiving GamePlayerConnected for the first bot. The maintenance test sleeps a second after starting before it presses "Get m service info". The timings are guesses, and that is the cause of the flakiness. I'll use the polling helpers the tests already have. StartTests.WaitUntil takes a predicate and a timeout. For the label I assign the regex result inside the lambda, so the captured value is ready to use once the wait ends. The fixed three-second sleep becomes _server.WaitLogged on the same pattern with a 10-second limit. The maintenance start waits until the gui output contains the button's text.

The other test files have the same pattern and get the same treatment. Where a check now runs inside a wait predicate, a boolean helper replaces the asserting helper. Asserts that follow a wait either stay as checks on the final state or move into the wait's condition. Timeouts are upper bounds, not delays, so the extra room costs nothing when things are fast.